Turning a single-site install into its first tenant from the System Manager does not work, probably because a tenant's database context cannot be built there: a service it depends on is not available. The conversion should complete so sites can move to multi-tenant mode.

The System Manager's service setup registers the Obsidian config, the LinkCredentialStore and the ObsidianHTTPClient. It does not register an IPanelChangeTracker. A tenant's database context takes one in its constructor, so resolving that context in this process fails. The tenant-enable path probably needs such a context to set up the first tenant from the site's connection string. I will register IPanelChangeTracker as a singleton of PanelChangeTrackerV1, the same way the web server registers it. That keeps the two processes building tenant contexts alike. A no-op tracker would also satisfy the constructor, but it would quietly change behaviour. The "004" in my comment is a reference whose meaning is unclear, and I am leaving it as it is.

Other parts of the conversion are changing alongside this. TenantService now stops and starts the web server through IServiceManager. MultiTenantConfigurationManager now always loads the tenants file and counts a non-empty file as multi-tenant mode. A test should post to /api/tenant/enable and get OK and the new id back. It should then find exactly one tenant with the site's connection string and the "tenant" endpoint, and see a "systemctl stop webserver" followed by a "systemctl start webserver". A second enable should return BadRequest.